The data-access tests cover devices and users but nothing checks listing tasks. I want a test showing that asking for all tasks, with no task type given, applies the supplied search filters. This includes a filter group where every criterion must match and a group holding a blank value. A search that matches nothing should return an empty list and a count of zero, so regressions in task search get caught.

The test class already exercises device and user data access, for example checking that a device's serial number and IP address come back and that IsDeviceExist reports a known device. Task listing has no coverage there. I want a fact that calls TaskDataAccess.GetTasksByType with a GetTaskListRequest whose TaskType is null, meaning all task types. I pass two TasksFilterConstraint groups and the "en" language code. To build these I need the Task data-access namespace and the Search, TaskManager, TaskManager.Enum and TaskUi domain-model namespaces imported.

The constraints pin down two edge cases. One has MatchAllCriteria set and filters on TaskColumnType.TaskName with a specific name that probably matches nothing in the test data. The other does not set MatchAllCriteria and filters on TaskColumnType.CreatedBy with an empty string, to check that a blank value neither throws nor widens the result. The test asserts that Tasks is empty and that TaskCount is 0. That ties the returned list and the separately reported count together, so a count that ignores the filters would fail. How the data access treats a null task type and an empty filter value still needs a look in TaskDataAccess itself. No production code changes here; this only adds coverage.